When reviewing queued license plates in the LPR master data editor, confirming an entry sometimes writes it the wrong way. It can be inserted when it should be updated, or the reverse. A failed insert or update is only logged, and the editor moves on to the next plate as if the save worked. Plates marked as outdated also open in add mode instead of edit mode. Each confirmed plate should be saved as it was shown. Outdated plates should open for editing. A failed save should warn the user and keep them on the plate.

In the validation path, the data is captured with CreateMasterDataFromProperties and checked with CheckStorePossible. After that, onSuccess runs first and StoreLPRMasterDataWithoutCheck runs second. The existing comment already admits that onSuccess may load the next queued plate into the same properties. Capturing newMasterData early protects the values, but it does not protect the mode. StoreLPRMasterDataWithoutCheck picks insert or update from CurrentMode, so it reads the mode of whatever plate onSuccess just loaded. The store's result is also thrown away: a non-OK result from InsertLPRMasterDataWithoutCheck or UpdateLPRMasterDataWithoutCheck only triggers a Log.Warn.

I'll store first and only call onSuccess when the store succeeds. To do that, StoreLPRMasterDataWithoutCheck returns a bool: false on either failed call, true otherwise. On failure I call ShowUserWarning and onError, the same way the validation failure is handled. Capturing the data into a separate object alone would not be enough, because the mode still lives on the view model. Making the store call blocking in the right order is simpler than snapshotting the mode separately.

The loading code for the next queued item has a related ordering bug. It sets CurrentMode from Item2, where isOutdated selects EDIT, and then calls InitForAdhoc(item.Item3), which forces ADD mode. So outdated plates always end up in ADD. I'll call InitForAdhoc right after stamping CreatedBy and before the mode is set, and keep UpdateGui at the end so the GUI shows the final mode. The other view model that shares this flow needs the same two reorderings and its own store-error handling.

Tests should cover three things. Confirming an ADD plate while the next queued plate is outdated must still insert. A failed insert or update must not advance the queue and must show the warning. A loaded outdated plate must end up in EDIT mode.